When an inspection bill is reopened from the journal for editing, each line's sample quantity is overwritten with the sampling standard's sample size. The passed and sample figures that were saved on the lines are lost. Loading a saved bill should show its lines exactly as they were saved.

When the sampling standard's lot row is resolved, the code writes ReQty and sampleQty to the card. It then always calls BatchSetEntrySampleQty with the row's SampQty, which pushes that value into every grid entry. That is right when the user picks a standard or changes the check quantity on a bill being edited. But the same path also runs while a saved bill is being loaded, and there it stomps on what the lines hold. For example, a line saved with 7 of 8 passed comes back showing the standard's 8.

I will guard the batch write with the ModifyType check, skipping it when ModifyType is "View". That seems to be the state the card is in while a bill loads. The card-level values are still set, so the header shows the standard. Only the per-line overwrite is suppressed. I still need to confirm that ModifyType is in fact "View" during the load, and that it changes before any later user edits that should propagate.

The test should save a bill with a standard whose sample size is 8 and a line where samplePassQty is 7. It should then close the card, reopen the bill through ButtonEdit in the journal, and assert that the line still holds 7.